Attendance book rewards are shifted by one day. Day 1 shows day 2's reward, and day 7 probably reads past the end of a cycle's rewards or fails. Each day of a cycle should show and grant its own reward, with the first day getting the first reward.

getRewardInfo first turns cycle into a zero-based value and then picks the row with cycle % 2. It clamps day to 1..7 and then uses that value directly as the column index into _rewardInfo. Because day stays one-based, day 1 lands on column 1. If each row holds seven entries, day 7 indexes past the end. The cycle handling already converts to zero-based, so the day lookup just needs the same treatment. I will keep the clamp to 1..7 and index with day - 1, which maps the range onto columns 0..6.

I will also update the doc comment, so it says day 1 is column 0 instead of "used directly as the column". Wherever _rewardInfo is filled, I still need to check that each row is sized and populated from column 0 and not padded at column 0. Otherwise this change would just move the error to the other end. The same goes for any callers that may already pass day - 1. A test should check that day 1 returns the first entry and day 7 the last. Out-of-range days should clamp to those ends, and cycle 3 should reuse row 0.